The main window's handling of two everyday situations has no automated checks. The first is opening a finished download whose file has since been deleted: the user is asked what to do, and the answer must be honoured. Yes downloads the file again, No takes the entry off the list, and Cancel leaves the entry alone. The second is the "nothing here" state of the list: it should reflect exactly what the selected category and the search text leave visible, with search ignoring case. Regressions in either would confuse users, so both need tests.

The main window view model probably already has the logic for both behaviours. A static `MainViewModel.ResolveMissingFile` takes the user's `MessageResult`, the item id and the download manager. An `IsListEmpty` flag is derived from `SelectedCategory` and `SearchText`. The existing tests in `MainWindowTests` only cover queue start and stop. A change to how the missing-file answer is mapped, or to how category and search filtering combine, would go unnoticed. I want these pinned down without touching production code.

For the missing file, I call `ResolveMissingFile` directly with a constructed `MessageResult`. Driving the real dialog would need UI interaction the test host can't provide. That means importing `Pelbezo.App.Views.Common` for `MessageChoice` and `MessageResult`. One theory over Yes, No and Cancel keeps the setup identical. I serve a random file from the range server, add it with `start: true`, and wait until it is Completed. Then I delete the file on disk. Yes must bring the item back to Completed with the file present again, which is asynchronous, so I poll with `Until`. No must remove the item, so `Find` returns null. Cancel, the default branch, must leave it Completed and the file still absent. That last case guards against Cancel quietly re-downloading.

For the empty-list state, I add `setup.zip` and `guide.pdf` without starting them and wait until `Rows` has two entries. To pick a category node by key, I flatten `Categories` with `SelfAndDescendants`. The cases are chosen to split behaviours apart. "all" with no search is non-empty. "all/Documents" is non-empty through the pdf but empty when searching "zip", so category and search intersect rather than union. "all/Compressed" with "ZIP" is non-empty, which checks case-insensitive matching. "finished" is empty because nothing has completed.

"queue/main" is probably empty because items added with `start: false` are not placed in the main queue. I should confirm that assumption against the download manager before relying on it. I assert right after setting the properties, so `IsListEmpty` has to update synchronously when either property changes. If the view refreshes lazily, this test would expose it.